Building a planet's interior cross-section for a planet that has no dissection prefab under its resources folder should quietly skip the interior. Today it fails instead. Also, setting up the interior's materials should not leave extra per-instance material copies behind.

Right now the interior setup passes the result of Resources.Load for "PlanetSection/<name>/dissection" straight into Object.Instantiate, and only after that checks _interior for null. When the prefab is missing, Load returns null, and Instantiate with a null original probably throws before that check runs. So the early return is never reached, and planets without a section break. I'll load into a local Object, return early if it is null, and only then instantiate and cast. Everything after that point keeps using a real _interior.

Reading materials on the outer renderer makes Unity clone every material for that renderer. Those clones are never destroyed, so they leak each time the interior is rebuilt. sharedMaterials returns the prefab's material assets without copying. The loop that follows still needs a look to confirm it only reads them or assigns into them deliberately. Edits to shared assets would affect every instance of that prefab. A test should cover selecting a planet that has no dissection resource, so no exception is thrown and no interior object is created.